When a trajectory file is opened, each step's header line carries that step's ground motion, but the loader reads the line and throws it away. Nothing keeps the ground's X, Y and Z position per step or its range over the run, so the playback window cannot move or frame the ground. The per-step node and spring arrays it plays from are also not sized to the loaded models. Opening the first model should record the ground motion and its extents per step, and allocate step storage large enough for all models loaded in the window.

Both loading paths in the reader work the same way for each step. They read a header line into tmp, then loop from i+1 to EleInc, reading one line per node. The header's fields are overwritten by the first node line and never used. The shared static state already declares GlobalX, GlobalY and GlobalZ with 2001 slots, and the extents Gx1/Gx2, Gy1/Gy2 and Gz1/Gz2, but nothing fills them. The step arrays TrajX, TrajForceX, TrajBreakFlag, the t_ direction cosines and the t_pf/t_mf flags are declared but left for the loaders to allocate.

I'll add a small helper that takes the step index k and the split header. It parses the first three fields into GlobalX[k], GlobalY[k] and GlobalZ[k], and widens the extents. Gx1 holds the maximum and Gx2 the minimum, matching the open button, which seeds Gx1 = -100 and Gx2 = 100 before loading. I call it right after the header read in both step-reading paths, and only when model_number is 1. All models in one window share one ground history, so a later model must not overwrite it with its own header. Both paths need the call, or the ground would be filled for one reading mode and stay empty in the other.

For allocation, I'll put a second helper next to the loader. It calls input.init_array with the element and spring counts, then builds every [count, 2001] step array at once. This keeps it from being scattered through the reader. The open button reads the first line of the file and passes its counts times 20 plus 1000, which leaves room for the models of the other rows. The step dimension of 2001 matches GlobalX. How Read_Nmax and k stay within that range still needs a look.

A test should load a small file and check three things. GlobalX/Y/Z[k] should equal the header values for each step. The extents should be the maximum and minimum of those values, clamped by the ±100 seeds. Loading a second model should leave the ground arrays unchanged.